In the wheel ground-check code, the arrays returned by Physics2D.RaycastAll are named `rays`, but they hold the hits from a single ray cast. That misleads anyone reading or changing the ground detection. Give those locals a name that says what they hold. The check's behaviour must stay exactly the same, since the car's grounded state depends on it.

WheelTouchingGround casts rays from the wheel's position. One cast goes along the car frame's down for wheelSize plus 0.2, and another goes along a given direction and distance. Each stores the result of Physics2D.RaycastAll in a local called `rays`. The code then requires more than two entries, skips index 0, and returns true if any later hit's transform name contains "Terrain". The name `rays` suggests many casts when there is one cast with many RaycastHit2D results. That makes the skip-first-hit logic and the length threshold harder to follow. I'll rename the local to `hits` in both places.

This is a pure rename inside method scope. The condition `> 2`, the loop starting at 1, the "Terrain" substring test and the cast arguments all stay as they are. I'm leaving the odd threshold alone; changing it would alter when the fallbacks run. No other code refers to these locals, so nothing else needs to change, though I'll check that nothing in either method shadows `hits`. A test, if any, only needs to confirm the grounded result is unchanged. For example, a wheel with at least three hits, where a hit after the first is a collider named Terrain, still reports true.